In the scroll component, releasing the mouse anywhere on screen runs the release handling even when no drag was ever started inside the scroll area. Taps elsewhere then trigger a fling or edge bounce. A release should only act on a drag that actually began in this scroller, for both horizontal and vertical scrolling.

Right now, in both the HORIZONTAL and the vertical branch of Update, a press counts as the start of a drag only when the mouse is inside screenRect. The release check, though, tests only Input.GetMouseButtonUp(0). So any button-up, even from a click outside the scroller, sets drag to false and goes on to the release logic. That logic reads temp, the last computed position, and either starts afterSwipe when temp lies strictly between Min and Max or, in the horizontal case at least, begins the edge bounce. A stray click can therefore restart motion from stale state. The comment says release is handled anywhere, and that is still what I want for a real drag that leaves the rect. The fix is to also require drag on release. That keeps releases outside the rect working and ignores releases that have no drag behind them.

I prefer this to checking screenRect on release, because that would drop valid drags that end outside the rect. I only touch the release check in each branch and the horizontal comment above it. The press path already reads InputX while the release reads Input. That mismatch probably deserves a separate look, and I leave it as it is. A test should cover three cases for each orientation: a press and release outside screenRect changes neither afterSwipe nor backToEdge; a drag that starts inside and ends outside still flings; and a drag past Min or Max still starts the edge bounce.